Startup breaks whenever a saved settings file such as ScaleRadius.txt, MyPinCount.txt or one of the ScoreXP files is empty or holds something that is not a number. The app should start normally and fall back to defaults instead. With miles chosen, short distances labelled in yards are actually metres scaled by the miles factor, so the numbers are wrong. They should be real yard values. Also, if brand data fails to load, the user currently gets no feedback; they should see an error message.

In the MainPage setup, the radius scale, the pin count and each path score are read with double.Parse on the file text whenever the file exists. An empty or corrupted file makes Parse throw during startup. I'll fold a double.TryParse into each existing File.Exists check so that only valid text is used. For MyPinCount, a bad file then falls to the else-if; because MyPinCount is probably still 0 at that point, the default count gets restored. For the scale, the else-if only checks !File.Exists, so a bad file leaves radiusCalc at its starting value. I need to check that this value is sensible. For the path scores, the existing double.Parse inside the branch is only reached once TryParse has succeeded. The score-saving code elsewhere needs the same guard when it reads the previous best.

For units, yards are derived from distTypeMultiplier (0.621371), which is the kilometres-to-miles ratio, not metres to yards. I'll add a separate small-unit factor, set to 1 for metres and 1.093613 for yards next to distTypeSmall. It has to be declared as a field, and every small-unit display must switch to it: the radius action sheet and its matching comparisons, the treasure and pin distances, and the sub-1 labels. Those labels first undo the large multiplier and then apply the small one.

The brand-loading catch is currently empty. I'll show "Could not load data" only when BrandList is still empty, so a partial failure after some brands have loaded stays quiet. Tests should check that blank settings files still reach the location display with five pins left. They should also check that a failed brand load raises the alert and a successful one does not.